The callback dispatch code in the Steam wrapper is cluttered. Every raise method declares its handler as null and then assigns it on a separate line, wraps the null check in doubled parentheses, and uses a parameter name that is hard to read. Every native callback method builds a temporary, raises it and ends with a bare return. The result is hundreds of lines that are hard to scan and easy to get wrong when a new event is added. The gamepad text input event's doc comment also makes a claim about Shutdown that does not belong there. Tidy all of this without changing what subscribers observe.

Right now each raise_* method follows the same steps. It declares an Action local initialised to null, then copies the static event into it on the next line, checks it for null inside doubled parentheses, and invokes it with a parameter named value0. Each On* method, which receives the native struct pointer, constructs the managed wrapper into a managedRef local, passes it to the matching raise_* method and ends with an explicit return. The behaviour is correct. The problem is only noise. Around two dozen copies of this boilerplate make it hard to spot an event whose wiring differs from the rest, and harder to add new ones cleanly.

The part that matters is the snapshot of the delegate into a local before the null check. The comment above the raise methods explains that this is what stops a NullReferenceException when the last subscriber detaches between the check and the call. I keep that snapshot and just declare and assign it in one statement. I considered collapsing each method to a null-conditional Invoke. I stay with the explicit local and if block for two reasons. The existing comment describes exactly that shape and says every raise_* method follows the same pattern. The comments about dropped notifications and about handlers running synchronously inside the native dispatch sit naturally inside that block. Rewriting the idiom would mean rewriting those comments too, for no behavioural gain.

I rename the parameter from value0 to iValue so it matches the On* methods that feed these methods. The raise_* methods are private, so the rename only touches their own bodies. In the On* methods I pass the newly constructed wrapper straight to the raise call and drop the temporary and the trailing return. The order of evaluation stays the same. The wrapper is still built on the dispatching thread while the native struct is being delivered, before any subscriber check. That means construction still happens even when nobody is listening, exactly as it does today. I am not trying to change that here.

I also drop the second sentence from the GamepadTextInputDismissed event's summary, the one saying Shutdown does not delete a native object for this notification. That statement describes Shutdown's internals rather than the event, and a subscriber reading the event docs does not need it. If that detail matters, Shutdown's own code and comments are the place to check it. The remaining sentence, which says the event is raised from RunCallbacks when gamepad text input is closed, still describes the event accurately.

Edge cases stay as they are. With no subscribers the notification is still silently dropped and nothing is queued. A handler that unsubscribes itself or another handler during dispatch still cannot cause a null invocation, because the local copy is taken first. Exceptions thrown by a handler still propagate out of the raise method into the native dispatch just as before, since I add no try/catch. I do need to check that the doc comment placed before the method between GSReputation and GameOverlayActivated, which says no event is raised from it, still sits on the method it describes after the reshuffle. No other file has to change, because the only public member touched is the GamepadTextInputDismissed event, and only its doc comment changes.

A test should pin down that each On* path raises its event exactly once with a wrapper built from the given struct. It should also check that raising with zero subscribers does not throw. Finally, it should check that a handler removing itself mid-dispatch neither throws nor stops the remaining handlers in that same invocation list from running.